The asset bundle manifest parsers for CRC, serializedVersion and Hash misbehave when their key is missing from the manifest text. Instead of signalling that nothing was found, they return a fragment taken from near the start of the manifest, which can be mistaken for a real value. When a key is absent, each parser should return an empty string so callers report a failed parse.

Each parser looks up its key with IndexOf and then guards with `start >= -1`. That condition is always true, so when the key is absent, start becomes -1 plus the key length. The scan then runs from that arbitrary early offset. For CRC and serializedVersion it collects spaces and digits from there. For Hash it reads almost up to the first newline, so a manifest with no " Hash:" probably yields part of its first line as a hash.

I'll return the empty string right after IndexOf reports -1, then add the key length unconditionally. Changing the guard to `>= 0` on its own isn't enough: start would stay -1 and the scan would index the manifest at -1 and throw. A key at index 0 already worked and still does. I'll leave the Hash scan condition, with its redundant space check, as it is. Callers that may have relied on the old garbage still need a look. Tests should cover each key missing (expect an empty string) and each key present (value unchanged, including CRC's leading space).